The test world builds its loot, monster and bullet templates (life and armor loot, the Cancer2 monster, the monster bullet list) and the player's effect and decal prefabs as plain objects, then registers them under resource paths such as "Prefabs/…" and "GFX/…". These templates should act like real prefabs: only their instances should take part in play, not the originals. That matters for tests such as buying life or armor in the shop, where a stray template object can skew what the test sees. Monster bullets should also spawn from a point that fits the monster's body.

Right now a local helper called Prefab takes a path and a built GameObject, passes both to Host.RegisterResource, and hands the same object back. The fields lootLife, lootArmor and cancerPrefab and every monster bullet are made this way. PlayerAssets does the same thing through Asset("GFX/"+name, g) for effects, decals, the explosion and elecTrail. So each template is a normal object built in the world with a name attached to it. Anything that acts on its own, such as a loot pickup, a Pop, or a monster's steering and shooting, probably keeps running on the template and is not limited to the copies.

The helper B.Prefab(g) is meant to build real prefab templates. I plan to send all of these through it and remove the local Prefab helper, so both asset builders make templates in one shared way. I'm not keeping the path-based registration. As far as I can tell, these templates are reached through the fields and components that store them, like Pop's "cancerPrefab", the gfx manager fields, and the bullet list stored as "MBulletSO", and not through the path strings. Before I drop the paths I still need to check that nothing calls Resources.Load on "Prefabs/LootLife", "Prefabs/MBullet…" or "GFX/…". The "GFX Manager" asset and "MBulletSO" keep their registration, since other code looks those up by name.

For the egg bullet, I'm removing the hand-built "Shell" child and its SphereCollider. All it should need now is the Pop component, which gets cancerPrefab. I still need to confirm that MEggBullet works without a child named Shell, or builds its own. If the egg looks that child up by name, the code has to be changed there rather than just deleted here.

The monster's loc_bulletSpawn currently sits at (0, r*.5, r+.6), which is in front of the body and past its radius. I'm moving it to (0, r*.5, r*.5), so it sits inside the body's radius. The likely cause is that the old point was far enough out to put bullets into nearby geometry, or to miss targets at close range. Bullets that start inside the body have to keep ignoring the monster's own collider, so that needs checking. PlayerAssets also gets an execution order for Camera_Move here. It is a separate change, but it is part of the same effort to make player-side behaviour deterministic.

For tests, the shop tests should pin down that buying LIFE and ARMOR products sets life and armor to exactly the expected values. Any template loot lying around would spoil that. I also want to check that an egg bullet still pops a Cancer2 and that a monster's shots leave from its new spawn point. A no-script-error check after reaching the level should catch any component that still looks for a prefab by its old path.